Today the per-part "build new version" commands only work for the major and minor parts. Users also want to bump just the build number or just the revision on demand, for a project or the whole solution. Other parts should stay untouched, as they already do for major and minor.

GetVersionUnitType maps BuildCommandType to a VersionUnitType. Right now only the major and minor project and solution commands map to a unit, and everything else falls to the default and returns null. The enum is getting build and revision commands for both project and solution. Left alone, these would return null, and each would act like a plain new-version command, with no single part targeted. So I add two case groups: the build commands map to VersionUnitType.Build and the revision commands map to VersionUnitType.Revision. I also reword the summary so it says the plain project and solution commands are the ones that return null.

Callers depend on null. IsOnDemandRequest is being changed to check the command's unit for null instead of the raw command. A null unit then allows every part to increment, and a non-null unit blocks the other parts. The switch that decides which parts are skipped needs matching build and revision cases too. Tests should check all four new commands plus the two plain commands, which must still return null.